Each data-contract file asks for its element-level XmlElementAttribute through a different enum member: Xml, xmlelt, description, xmlRootElement, atXmlEl and others. The request for a field's XmlElementAttribute should use one consistent, clearly named member everywhere, so lookups line up across contracts and readers aren't misled.

In this file, the attribute lookup switches on fieldId, then on attributeName. For the "advisories" field (5709591) and the "volumes" field (11664537), the XmlElementAttribute with Unqualified form comes back under AttributeEnum.Xml. Other contracts return the very same kind of attribute under xmlelt, description, xmlRootElement, atXmlEl or XmlArrayItemAttribute. Several of those names say something other than what comes back, such as description, or xmlRootElement for an element attribute. That makes the lookups hard to read and hard to match up across contracts. The fix is to key every such case on AttributeEnum.XmlElement, not to add aliases that keep the mixed names alive.

Here only the two case labels change. The element names, Form settings and returned objects stay the same. Any other branches in the same switches, and the enum definition itself, still need a look so every caller agrees on the new name. A test should check that asking for XmlElement on both fields returns an XmlElementAttribute named "advisories" or "volumes", with Form set to Unqualified.